The calculation controller is still tied to web-project types that now duplicate what the calculation library offers. It catches the web layer's own InvalidModelCalculationException rather than the library's. It also copies allowable-distance norming values and span wind and ice region indices straight across, even though the library contract expects its own enum types. As a result, errors raised inside the calculation code are not reliably reported back to the user. Span, line and barrier calculations should build against the library contract again and report model errors properly. Barrier norming must show the span's set temperature.

Right now the controller catches SYVIRO.Models.CustomException.InvalidModelCalculationException around the span calculation that returns the barrier distances. The calculation library has its own exception, SYVIRO.Calculate.Exceptions.InvalidModelCalculationException. Any error thrown as that type skips this handler and its InnerException handling. I'm making the web exception derive from the library one and catching the library type in the controller. That way both the library's throws and any code that still throws the web subclass land in the same handler. Deleting the web class outright would be neater but riskier, because other places probably still reference it. A derived class keeps them compiling.

The second problem is where the controller fills the library contract objects. In the barrier branch it copies allowable.CurrentNorming and allowable.TemperatureNorming onto barrierContract. In the span contract it copies span.IndexAreaDownWind and span.IndexAreaIce. The contract properties are now the library enums EDistanceCurrentNorming, EDistanceTemperatureNorming, EWindRegion and EIceRegion. The stored values are the web model's own values, so assigning them directly no longer type-checks. I'm using explicit casts. That relies on the numeric values lining up between the two representations, and I should confirm this for every member. A mismatch would give wrong norming or regions with no error. I'm not writing a mapping table, because the numbering is meant to match and a table just duplicates it. The SpanLength and Height conversions stay as they are.

Several usings also become dead and should go: the Grounds and Equipment contract models, Calculate.Barriers, Calculate.Receiver and Receiver.Base. The view models the controller renders now live in CalcViewModels and build on the library types, so I'll check that nothing else in the file still needs those namespaces.

For tests, the site helper should post an AllowGround row with CurrentNorming and TemperatureNorming set to 0. It should give the span a TemperatureNormingValue of 40. The barrier assertion should then expect the "t=Зад. (40°С)" text, which shows the specified temperature reaches the barrier norming through the casts. Calculation tests should also check the span sag, tension and ground clearance on a simple two-span line, and that line calculations list every span.